When the batch dialog is used to hire miners or open chests in a situation that is meant to be free, the player is still charged the diamond price for each item. Free batch actions should cost nothing. Otherwise players lose diamonds they shouldn't spend, or can't complete an action that was supposed to be free.

Right now BatchUI always hands a cost of the item count times buyDiamond to GlobalGame.hireMiners and GlobalGame.openChests. That holds for both the miner branch and the chest branch, whatever the context the dialog was opened from. The dialog already has an isFree notion, probably set by whoever opens it, but the cost calculation ignores it. So a free batch still deducts diamonds, or probably fails if the balance is short. The narrowest fix is to pass zero as the cost when isFree is true. Doing it at the call site keeps the hire and open helpers untouched and avoids a second free-only path.

The rest stays as it is: the hired-max check, trimming the chest list to the slider value, closing the dialog, and invoking the follow-up buttons. Where the isFree flag gets set and reset still needs a look, so a dialog reused later for a paid batch isn't left free. A test should open the dialog in free mode and check the diamond balance is unchanged after hiring or opening. In paid mode the charge should still be the count times buyDiamond.